The format-taking `GetSIString` overload pads its number with trailing zeros from fixed-digit formatting. A value like 1.5 kilo shows up with a string of zeros after the 5. This format should give the value as it is, with no padding zeros or dangling decimal separator, in the current culture.

Today `GetSIString(value, unit, minimumIntegerDigits, format)` just forwards to another overload, passing `AllSignificantDigits`. That overload probably formats to a fixed number of digits, so the output carries zeros the value never had. I don't want to change that shared path, since the fixed-digit callers want the padding. Instead I call `FormatWithPrefix` directly with `CultureInfo.CurrentCulture` and keep the out `prefix`. Then I trim in place and build the result as number, a space, `GetPrefixString(prefix)` and the unit.

Trimming only happens when the number contains the culture's `NumberDecimalSeparator`, so an integer such as 100 keeps its zeros. After `TrimEnd('0')`, a trailing separator is cut using the separator's length, not by assuming a single character. Tests should cover 1.5k giving no trailing zeros, an exact value like 2.000 collapsing to "2", 100 staying "100", and a comma-separator culture.